During a cutscene, an NPC that a scene event sends toward the player (the NPC move-to-player event) never moves, because everything except greeting is frozen while a scene runs. Even when it does walk to a position, it keeps pushing onto the exact spot instead of stopping nearby. Scenes that bring an NPC to the player should work: the NPC should walk over, stop beside the player, and no fighting should happen meanwhile.

In the state update, once `CutScene.cutSceneIsRunning` is set, the manager returns early for every state other than GREET. A scene event that puts the NPC into MOVE_TO_POS therefore does nothing until the scene ends. I'll let MOVE_TO_POS run as well, and keep every other state held, so combat states stay paused and nobody gets hurt during a scene. The DEAD check sits before that early return and keeps working as it does now.

`updateMoveToPos` currently calls `setSeekPos` on the data position every frame. With the player as the target, the NPC would press into the player. I'll use the data's `range`: if it is above 0 and `actor.isInRangePosition` reports the NPC within range, I call `stopMoving`; otherwise I keep seeking. A range of 0 keeps the old walk-onto-the-spot behaviour. The null check on `currentState.data` matters because the data may be null when its `range` is read. The duration timeout stays the same. Tests should pin down that an NPC sent to the player during a running scene reaches range and stops there, and that non-greet, non-move states stay frozen.